Several screens being brought into the project use record-state names that the shared RecordsState enum does not have. These are the fiscal years screen (023), the till (019, MntoTPV), the human resources screens (054), the purchase invoice marks (215) and the quality plans screen (011). Because of this they do not build.

Each of these names should be usable as written and should mean the matching existing state (new, changed, saved, no record or query). The till's read-only sale and the HR screens' "reload on open" state need states of their own. This lets these screens work with the common save and navigation code without rewriting them.

RecordsState already holds many screen-specific aliases for a few base states: Saved, Modified, [New], Initialize and Search. Each alias has a comment naming the screen it serves, such as DataBrowsing and Unchanged mapped to Saved, or EditMode mapped to Modified. The new screens refer to states like CurrentRecord, Creating, DataEntry, Visualizing, Cancel, EOF, Query, Updated and Exisiting, none of which exist yet. So the need is simply missing members.

I keep to the same pattern: one alias per name, mapped to the base state it behaves like, each with a short comment on its screen. Renaming the references in every new screen would touch far more code, and it would drift from how earlier screens were brought in. Some names need care. New_ gets a trailing underscore, ReadOnly needs brackets because it is a keyword, and Exisiting keeps its misspelling because that is the name the screen uses.

Two states do not fit an existing one. The till's read-only sale is a state no save goes through, so it gets its own value, 7. The HR screens' opened-with-parameters states (Detached, RequeryNeeded, NoCurrentRow, Requery) tell Load to run its query, so Detached gets its own value, 6, and the other three alias it. Mapping either to Saved would make them indistinguishable wherever the state is compared. I still need to check that 6 and 7 are not already used by another member. I also need a look at any base-form code that switches on RecordsState, since it will now meet values outside the old set and probably has to ignore or handle them.

One side effect of aliasing: any Select Case that lists both an alias and its base state will always take whichever branch comes first. I need to check the new screens for cases where they expect Cancel and Saved, or Query and Search, to differ.

A test should pin down these points:
- each alias equals its intended base state;
- Detached, RequeryNeeded, NoCurrentRow and Requery are all equal to each other;
- ReadOnly and Detached differ from Saved, Modified, New, Initialize and Search, and from each other.